Several host-session tests advance the game by putting a text command such as "call BTGameController.Test_SkipStage 1" into the scripted steps they pass to session.Run. That mixes a test-only cheat, with its argument written as text, into scripts that otherwise mostly drive what a player would do. The stage count should be an ordinary typed argument in C#, so a wrong value is caught by the compiler and the intent is plain. The tests here must keep checking the same things: autosave files, floors, tokens and the load flag.

Right now each test in this class skips floors by sending the string "call BTGameController.Test_SkipStage N" through session.Run, together with a "wait" step. The script layer has to parse the number out of the text and resolve the method by name. That skip is test setup, not a player action, and it is not the only thing these scripts do that passes an argument through "call": SaveCodeTests also runs "call PopupManager.Show REBIRTH". The other call sites that change with this one follow the same pattern. In SaveCodeTests, "call PopupManager.Show REBIRTH" also becomes "call BTFloorController.ClickRebirthButton", which takes no argument. That suggests the aim is to keep "call" steps argument-free, though I still need to confirm how the command runner treats arguments.

My fix is to call BTGameController.Instance.Test_SkipStage(N) directly from the test, then run only the "wait" step through the session so the frames still advance and the autosave can happen. Order matters here. In the RebirthTests case, the clicks that open the quest and buy the automated quest must run before the skip. So I split one Run call into three parts: clicks, then the direct skip, then the wait. I keep each wait length the same as before: 1 second in this class, 3 in the shop and box loops.

In this file there are four places. The first checks that im_1.dat appears after one skipped stage. The legacy-code test skips 7 and then 3 floors and expects floor 11. The final single skip must clear MBPrefsKey.IMTMP_0. The assertions stay as they are, so the tests still pin the behaviour: the autosave after a skip writes im_1.dat, and the floor count matches. One thing to check is that calling Test_SkipStage directly runs in the same context the scripted call used, so the following wait still sees its effects.